The test rig's wait-for-notice helper can fail or give back the wrong notice. It waits until a matching notice exists, then searches again. If notices change in between, the test breaks for no real reason. It should return exactly the notice that satisfied the wait.

Today `UntilNotice` calls `Until` with a predicate that checks `Notices.All().Any(...)` for a notice of the given kind and key. Once that wait passes, it queries `Notices.All()` a second time and takes `First(...)` with the same filter. These are two separate reads of a live collection that the service under test may still be changing. If the matching notice is cleared or replaced after the wait but before the second read, `First` throws. If another notice with the same kind arrives when no key is given, a different one may come back than the one the wait saw.

I will fold the lookup into the predicate. It runs `FirstOrDefault` with the same filter, stores the result in a local, and reports success when that result is non-null. The method then returns that stored notice, so there is no second read after the wait. The failure message passed to `Until` stays the same. The empty-key case still matches any notice of the kind. A test should check that the returned notice is the one that was present when the wait succeeded, even if notices change right afterwards.